Entities restored from serialization, such as DepartmentEntity, come back with an empty set of validation rules. Their field validation then silently does nothing after a round trip. Deserialized entities should enforce the same validation rules as freshly constructed ones.

Right now the deserializing constructor of DepartmentEntity creates a new, empty _validationRules dictionary and then, outside Fast mode, reads the related collections from the SerializationInfo. The dictionary is never read from the stream. The normal constructors fill the rules, probably through OnInitialized, but that step does not run on the deserialization path. So a round-tripped entity has no rules at all. The other entity classes have the same gap, and in three of them the comments say the rules "must be added again" afterwards. I would rather rebuild the rules inside the entity than make every caller remember to do it.

The fix is to call CreateValidationRules straight after the dictionary is created. That is before the Fast/non-Fast branch, so the rules are rebuilt in every optimization mode. I do the same in the other entity classes and update their comments. A test should serialize and deserialize an entity in both Fast and non-Fast modes. It should check that the rule set matches a freshly constructed instance and that the rules actually flag invalid values.